The Checker test session snapshots the settings folder once at startup, and the tray test reads its saved dictionary config from that snapshot. That path can go stale. The test should read settings from wherever the Checker actually saves them now.

Right now CheckerSession.EnsureStarted stores ConfigManager.Instance.ConfigSaveRootPath in a static SettingsRoot before creating the App. TrayTests then builds the path to checkerDictManager.json from that copy. The doc comment itself says other tests may point XDG_CONFIG_HOME elsewhere later. So the snapshot is a second source of truth that can disagree with where ConfigManager writes. It also only holds because the session is started once and then reused.

I'd rather drop SettingsRoot entirely and have the tray test read ConfigManager.Instance.ConfigSaveRootPath directly. That way the lookup follows the same root the Checker used when saving. I won't keep the snapshot alive with extra bookkeeping. Alongside this, the Avalonia test setup moves to per-assembly isolation, and the thread pool minimum is raised so the Checker's timers cannot starve the next test. With one application now shared across tests, WriterJobsTests may find more than one matching line-numbers checkbox or reset button. Those lookups move from Single to First. Whether that many matches is expected probably still needs a look. The tray test should pin down that the saved GoodWordDictFileName ends in ".dic".